The comments in the OUL_R22 message class describe the wrong segment order. They say UAC is read and written after DSC, but for v2.6 messages UAC is actually read right after SFT, and GetER7 writes it there too. A maintainer who trusts these comments could "fix" the code and break the parsing of real messages. The comments should describe the order the code actually uses, as the sibling message classes already should.

In the v26 branch, ConsumeTextSegments pops SFT, then UAC, then NTE, then the PATIENT group and the rest. GetER7 follows the same order: MSH, the SFT array, UAC, then NTE. But the inline comments and the GetER7 summary both say UAC comes after DSC together with NK1, and the summary lists the order as MSH, SFT, NTE, PATIENT, VISIT, SPECIMEN, DSC, UAC, NK1. The code is the source of truth here. Parsing takes segments strictly in sequence, so the comment is what is wrong. I will not move the UAC pop to match the comment. UAC sits between SFT and NTE in the message structure, so reading it after DSC would leave a real UAC line unmatched.

So this is a comment-only fix. The parse comment should say UAC comes after SFT while NK1 is still read after DSC. The NK1 part of the old wording probably still holds, but I want to confirm where NK1 is actually popped before restating it. The write comment and the summary should list UAC right after SFT. Sibling classes carry the same kind of stale comments about SFT and UAC order, so they get the same treatment. A round-trip test should pin this down: take a v2.6 message ordered MSH, SFT, UAC, NTE, parse it, check that UAC is filled, and check that GetER7 emits UAC directly after the SFT lines.